Incremental exports between shops can silently drop changes. The time recorded for an export is taken only after the data has been read and just before the file is written. Any row that changes while the read is running therefore gets a timestamp earlier than the logged export time. It is left out of this export, and the next "since last export" run skips it too. The recorded export time must reflect the moment before the data is read, so that consecutive incremental exports never leave a gap.

Right now SaveDataSetToSendFolder sets exportTime to Now as its first step. It uses that value to build the file name through NewFileName and to log the export in TransferDataLog. The callers that read data, the data-type export and ExportSelectProductDataToSendFolder, call ReadDataTypeTables first and only then hand the finished DataSet to SaveDataSetToSendFolder. So the logged time always comes after the read. I expect the next incremental export to use the last logged time as its lower bound; ExportBounds probably derives fromBound from that log, though I still need to confirm it. If so, anything modified between the start of the read and the moment SaveDataSetToSendFolder calls Now falls into a window that neither export covers.

The fix is to capture the time before reading and pass it down. I'll add an exportTime parameter to SaveDataSetToSendFolder, right after ds. Each caller decides when its export logically begins. One alternative is to keep Now inside the helper and subtract some safety margin. That is guesswork, and it would also move the file name away from the real time. Another is to have the helper do the reading itself. But the helper is shared by SQL-file generation, which has no DataSet (it passes Nothing), and by the export-log-status path, which builds its DataSet through ReportSQL. An explicit parameter is the least invasive option and keeps the helper generic.

In the data-type export function I'll take Now before the Try block that calls ExportBounds and ReadDataTypeTables. Putting it before ExportBounds matters, because the bounds computation is itself part of the read. An earlier time is always the safe direction: the worst case is that a row is exported twice, which the import side presumably tolerates since overlapping ranges can already happen. It should still be checked. ExportSelectProductDataToSendFolder gets the same treatment for consistency, even though it is driven by an ID list rather than a date range. For GenerateSQLFileToSendFolder and the export-log-status loop there is no time-based read worth guarding, so passing Now at the call site keeps today's behaviour. In the status loop, ExportUpdateExportLogDataSet is an argument in the same call, and Visual Basic evaluates arguments left to right, so that read runs before Now is taken, exactly as it does now. That is acceptable here.

Edge cases. If the read throws, the function returns False before anything is logged, so the captured time is simply discarded. If the write fails, the helper still removes the file and the log as it does today, so no early timestamp is left behind. The file name now carries the pre-read time. Because it is still produced by NewFileName from exportTime, it remains consistent with the log entry. One concern is that two exports of the same type and shop pair, started close together, could now produce the same name. That risk existed before as well, since the resolution of Now has not changed.

Other places that call SaveDataSetToSendFolder would fail to compile without the new argument. It is private, so only this class needs updating, and I'll search the class to be sure every call site is covered. The doc comment should explain why the time is taken before the read, so nobody moves it back.

A test should modify a row partway through an export and check two things. First, the TransferDataLog entry's time must be no later than the start of the read. Second, a following incremental export must include the row modified during the first one. A simpler unit-level check is to pass a fixed exportTime into the helper and confirm that both the file name and the logged time use it unchanged.